The team sheet test downloads the generated PDF through its own ad-hoc HttpClient instead of the shared request helper the other test steps use. The PDF fetch should go through that same path, so it behaves like the rest of the suite rather than bypassing it.

Right now, after tapping "View Team", the test pulls the PDF URL out of the screen text with a regex matching "web (\S+\.pdf)". It then creates a fresh HttpClient and blocks on GetStringAsync for the full absolute URL. That request bypasses whatever setup the base class's Get helper applies, which probably covers the server address, auth or cookies and the handling the other tests rely on. It also creates a one-off client per test.

I'll keep the regex but parse the match as a Uri and take its AbsolutePath. Get probably expects a path relative to the server, so I trim the leading slash before passing it in. One thing to confirm is that Get returns the body as a string. The assertions on "%PDF" and "(7  Alex Player)" depend on that, and they stay unchanged. Query strings would be dropped by AbsolutePath, so I need to check the PDF link doesn't carry one.